FreeExe takes a managed byte array, pins it, and sends that array's address to the native free routine. The memory being freed is a native block, so callers have nothing sensible to pass. FreeExe should accept the native block's pointer directly and hand that exact address to native code.

Today APageHeader.FreeExe(byte[] ptr) wraps the array in an AutoPinner and sends its Address, along with NativePtr, to CAPageHeader_free_exe_. The native side is being asked to free memory it allocated itself. For example, MallocExe_danger hands blocks back as void*. A pinned managed array is never that block, so this signature cannot express a correct call. The fix is to take void* and cast it straight to IntPtr. I am not converting the pointer into an array or keeping a pinning wrapper, because there is nothing managed to pin.

The method becomes unsafe virtual, so every override has to change with it. MHPageHeaderFixed and MHPageHeaderTmp move to void* in the same way. The AMemoryHolder family and AllocHeader get the same treatment, and ReleaseLoadBuffer takes a byte pointer in the same way. NativePtr is still passed through unchanged even when it is zero. A test should check that the pointer value reaches native code unaltered, including a null pointer.